When the same TOTP code arrives in two requests at nearly the same moment, both can come back as valid. This happens most easily when a slow directory lookup stretches the time a request spends after the code has matched. A code should be accepted once per username, whatever the timing. There is a related problem: a handler created before the periodic cleanup runs can miss codes that are recorded after the cleanup. Replay detection has to hold across overlapping requests and across cleanup passes so that a single code never validates twice.

Once a code matches an enrolled token, the handler calls CheckForRepeatedOath for the lowercased username. It then sets the drift if trackDrift is on and, under STRICT, may open replay windows when SourcePermitsReplays allows it. Only after all that does it call RecordRecentOath. The check and the record are separate steps with real work between them, and SourcePermitsReplays probably goes to an access check against the directory. Two requests carrying the same code can both pass the check before either records it, so both return OK.

My fix is to hold a lock on the shared recentOaths collection from the check through the record. The throw of ReplayException and the early return both leave the lock cleanly. If RecordRecentOath or CheckForRepeatedOath already lock the same object, Monitor is reentrant, so that is fine. This only works if every handler locks the very same object. Today the cleanup thread replaces recentOaths, and replayWindows too, with freshly built dictionaries. A handler created before a cleanup keeps a reference to the old dictionary, so it neither shares the lock nor sees new records. The cleanup therefore has to clear the live collections and refill them in place instead of swapping references. Whether the cleanup thread takes the same lock while it rebuilds still needs a look. Keeping the slow access check inside the lock serializes matching requests, which I accept for correctness.

Tests should pin two things down. First, two threads submit one code under STRICT with a replay window whose permission check waits at a barrier, so that the requests overlap. Exactly one should get OK and the other REPLAY_DETECTED. With the lock in place the second thread blocks, the barrier times out after its one-second wait, and the second request then sees the record. Second, a handler created before a fast cleanup cycle should report REPLAY_DETECTED for a code that another request recorded after that cleanup.